The PSQL statement-to-expression transformation code no longer fits the rest of the SQL layer. It still goes through a single catch-all cache class for reflected method and constructor handles and for the arguments it passes. It looks up error-message translations by a bare name that is now ambiguous. It also uses an older type for the create-or-replace decision. The file should build again against the reorganised infrastructure. Generated calls should receive the per-execution runtime values the executors expect, and error messages and hints should still appear translated for the user's language.

This code turns parsed PSQL into expression trees. For synchronize statements, query trees, passthrough action tables and native passthrough it builds an Expression.Call against a reflected method. It passes the owner, execution options and execution step parameter expressions, and for synchronize statements and query trees also a new QueryStatePerExecution object built from the owner, options and query state with the label "ParseSqlStatement". Each handle comes from PSqlExpressionCaches. The trailing arguments are cache members too: StaticEmptyDatabaseColumnArray and a set of Enumerate* method infos for call, next, field offset, fields and end call. The error paths throw with codes such as itgenpsp003, itgenpse017 and itgenpse062, and their message text comes from a bare Translations.GetTranslationOfKey.

The surrounding code has been reorganised. Reflected handles now sit in a dedicated PSqlMethodInfos holder. The executors probably no longer take the enumerate method infos and the empty column array. They instead take values that only exist at run time: a sparse array, JSON schemas, object arrays, an S3 client, a buffer pool and a CSV shim query state. So I have to forward the matching ParameterExpressions from PSqlRuntimeParameters, not bake in constants. Building them as constants at compile time would be wrong anyway, because those values vary per execution. PSqlScope has also moved from opaque, unclear member names such as tree.d and tree.e to IPSqlExecutionHost with ProviderManager, QueryPlanState and ActiveScope. That is more evidence that the old cache surface is gone.

I could keep a thin PSqlExpressionCaches shim that forwards to the new holders. That would hide which arguments are constants and which are run-time parameters, though, and the argument list itself has changed. So I am pointing each call directly at PSqlMethodInfos for executeSynchronizeStatementTreeMethodInfo, executeQueryTreeMethodInfo and the two passthrough method infos, and at queryStateConstructorInfo for the constructor. The order of the six runtime parameters has to match the executor signatures exactly. Expression.Call only checks types, and a mix-up between same-typed slots would fail silently, so I still need to check those signatures. In the passthrough paths the single empty-array slot becomes SparseArrayParameter. Its neighbours stay as they are: placeholderDefinitions, intoVariableFieldDefinitions, parsedBindVariables, the native provider constant, the null ParameterList and the query state parameter.

For translations, I am qualifying every call as Helpers.Translations.GetTranslationOfKey. The Draritix.Data helper class now gains a GetTranslationOfKey overload taking owner and options. That overload delegates through ITranslator to Draritix.Basics.Helpers.Translations, so a bare name would probably be ambiguous or bind to the wrong one. The keys stay as they are. The shared fenladex_sql_pse071_user_message stays used by itgenpse273, itgenpse071, itgenpse185 and itgenpse186. I am deliberately not switching to the source-text fallback variant, because these keys are expected to exist.

In the table-creation branch, the local returned by TransformToExpression.GetCreateOrReplaceAction becomes CreateOrReplaceAction. That matches the DDL tree, which now assigns CreateOrReplaceAction.CreateStrict. I need to confirm that GetCreateOrReplaceAction now returns that type. The switch on existing compile-time tables also needs checking, since it may reference members that only the old enum had.

For tests, I want each statement kind compiled and executed end to end. That means synchronize, unique select with INTO, plain query, passthrough, and native passthrough with placeholders. The test should prove that the runtime parameters reach the executor as live values and are not left unbound by the lambda. I also want a test that triggers itgenpse062 or itgenpsp003 under a non-default language and checks that the message and hint are translated, not the raw key.